The leave import screen can't show the leave type of the rows in an imported file. It reads each type by its ID and shows its name, but the leave type list it queries doesn't carry those values under the column names that screen uses. The preview needs to find each row's leave type and display its name.

LeaveType_Get returns each leave type's ID and name several times over, under the aliases the different screens expect. Examples are LeaveTypeName for the TCMS migration, the sheet and the Unipay template, LeaveTypeHashed for the Unipay template and LeaveType_Name for the duty change list. The leave import's preview filters this table on RosterID equal to the file row's fifth value, which is the leave type's ID. It then reads the name from LeaveType. Neither column exists today, so Select throws because it cannot find the RosterID column. I'll add LeaveTypeID AS RosterID and Name AS LeaveType to the query and note both in the summary. That follows the pattern the method already uses. The alternative is rewriting the import screen to use LeaveTypeID and Name, but that would break from how every other screen is served here. The only oddity is that RosterID is a misleading name for a leave type ID.

The test should run the preview's lookup for real. It creates a leave type, builds a file row whose fifth value is that type's ID, and filters LeaveType_Get on RosterID. It should assert exactly one match and that LeaveType equals the created name, then delete the row afterwards.